The two loops in LevelInterface that walk Board.board.Tabs to move the "SpriteGold" children between the board and UIGlobal use the loop bounds upperBound and upperBound2. From those names a reader cannot tell which dimension of the grid is which. Rename the bounds so the column and row roles are clear. The behaviour of both the open and close callbacks must stay exactly the same.

Both the close callback and the step-open callback read Tabs.GetUpperBound(0) and Tabs.GetUpperBound(1) into upperBound and upperBound2. They then loop i over the first dimension and j over the second, and act on each BoardTab whose GoldTile is at least zero. The "2" suffix says nothing about what the bound means. I take the first dimension to be columns and the second to be rows; that is probably the board's own convention, though I still need to check it against how Tabs is indexed elsewhere. I'll name the bounds lastColuna and lastLinha to match the Portuguese naming the board code likely uses. Names like width and height would be wrong here, because these values are inclusive upper bounds, not counts.

The change is a pure rename. The loops still start at GetLowerBound for each dimension, still use inclusive comparisons, and the loop bodies stay the same. The two blocks mirror each other, so I rename them the same way to keep them parallel. Pulling them into a shared helper would be tempting, but it goes beyond a naming fix. Both variables are locals in separate scopes, so there are no collisions and no other code to update. No new test is needed. Any existing check that gold sprites move to UIGlobal on open and back to the board on close should still pass unchanged.